Point-of-interest markers need consistent naming. The start of an alignment is now called POB (point of beginning) rather than "Initial". The code that partitions an alignment must keep clearing that start marker on every partition except the first. Otherwise later segments falsely report themselves as the beginning.

In the partitioning loop, each tangency point taken from a path, and each successor point, is checked. If its PointOfInterest equals PointOfInterest.Initial and path.First is greater than 0, the marker is reset to 0. This keeps only the whole alignment's start flagged as its beginning. The enum member for that start is being renamed to POB, so both comparisons have to name the new member. I am keeping the logic as it is, with the same path.First > 0 condition and the same reset to 0, and only swapping the member name. The explaining comment still says "Initial marker"; it probably should be reworded to match.

Other places that reference the old member, such as serializers, string mappings, or tests, probably need the same update. The enum's underlying value should be checked for persisted data. A test should pin down that after partitioning, only the partition starting at distance 0 keeps POB. The first point and the successor point of every later partition should have 0.